When a job is saved, a sheet row whose thickness was left blank comes back with the default part thickness filled in after the job is reopened. A blank thickness should stay blank through a save and reopen, so the job restores the sheet setup exactly as the user entered it.

When the job is built for saving, each sheet setup row becomes a JobStockRow. A null Thickness is replaced with PartShape.DefaultThickness, so the file stores a concrete value, and on reopen the row shows that number instead of an empty field. The user's "unspecified" is lost. I write 0 instead of the default, which lets the loader tell "not set" apart from a real thickness. I keep the JobStockRow shape as it is rather than making its thickness field nullable. That would probably reach further into serialization and the existing job files.

The loading side still needs a look. It has to map a stored 0 back to a null Thickness on the sheet row, and I need to check that nothing else treats 0 as a real thickness. The round-trip test should check that the reopened first sheet has width 1000, height 500, and a null thickness.